Polygon validation always runs every enabled check, but some callers need the checks skipped depending on whether the polygon is currently open or closed, while duplicate removal still happens. Those callers also refer to flag groups as Checks, ApplyGeoStyle and All, and those names should work. This lets them validate polygons mid-edit without false failures.

Today UserValidationFlags offers None, ZeroSize, Coplanar, SelfIntersecting and RemoveDuplicates (0x08), and nothing else. The validation method runs the enabled checks in a fixed order, stops at the first failure, and removes duplicates only when every enabled check passes. There is no way to say "check only when closed" or "check only when open", so callers must compute the flag mask themselves from Closed. I plan to add two bits, SuppressChecksIsOpen (0x10) and SuppressChecksIsClosed (0x20). At the top of validation I pick the bit that matches Closed. If it is set, I clear the check bits from flags before the existing code runs. Masking the flags once keeps the check order and the early exit untouched, and avoids a branch on the state inside every check.

To clear the checks cleanly I define Checks as ZeroSize | Coplanar | SelfIntersecting. ApplyGeoStyle is an alias for RemoveDuplicates, and All is Checks | RemoveDuplicates. This matches the alias style used in the other enums. Once the checks are suppressed, RemoveDuplicates still runs if it is requested, because no enabled check is left to fail. If both suppress bits are set, the checks are skipped in either state. Tests should cover four cases. An open zero-area polygon with SuppressChecksIsOpen passes. The same polygon once closed still fails. Duplicates are still removed when the checks are suppressed. With neither bit set, behaviour is unchanged.